The entity mapping configures the audit columns CreateUserId, CreateUser, UpdateUserId and UpdateUser with the same maximum length twice in one fluent chain. The repetition is noise that makes the mapping harder to read and invites the two values drifting apart when someone edits one. Each column should declare its length once, and the database schema should stay exactly as it is.

Right now each audit column chain calls HasColumnName, then HasMaxLength, then IsRequired, then HasMaxLength again with the same number: 50 for the two user-id columns and 100 for the two user-name columns. In Entity Framework's fluent configuration a second HasMaxLength on the same property just overwrites the first. Since both values match, the trailing call does nothing, and it looks like leftover output from whatever produced these lines. The risk is that a later edit changes only one of the two numbers. The last call wins, so the leading one, which is the one a reader sees first, would then be silently ignored.

I'll drop the trailing HasMaxLength and keep the one next to HasColumnName. That matches how Remark is written just above. Keeping only the trailing one would also work, but it would break the consistent order. The lengths and required-ness stay the same, so the model and schema shouldn't change and no migration should be needed. A test or model comparison should confirm the four columns still map at 50, 100, 50, 100 and are required. The same cleanup is going on in the services and controllers, which simplify redundant boolean ternaries.